The profile screen does not show who the player is. Opening it from the menu should show the player's own picture wearing the avatar frame they have saved. Its frame button should lead to the frames page. Equipping a frame there should change the frame around the picture, and the frame should still be there after a restart. The screen should also appear and disappear cleanly with the rest of the scene changes. Right now the profile is anonymous and frame choices have no visible effect on it.

Today GameManager holds a profileSprite but never gives it the player's picture or applies the saved frame. The scene switch in Initialization and Close has cases for the other screens but none for CurrentScene.Personal, so the profile has no screen object of its own to show or hide. I will add a personal_Obj field for the profile screen and parent profileSprite under it. Initialization turns it on and Close turns it off, the same way the other cases call their managers. I am not adding a separate manager for what is only a toggle.

For the picture, I build a sprite from selfTexture in the branch where firstBootUp is cleared, just before entering the menu. I then call purchase_Manager.ChangeAvatarFrame with gameSave.CurrentAvatarFrame. I do it there because the frame shop has started by then, so the saved frame resolves. It also means a restart reapplies the frame from the save. I still need to check that equipping a frame on the frames page updates profileSprite, and not just the shop's own display, so the change shows without a restart.

The scene setup has to nest the picture and its front_Frame and back_Frame layers under personal_Obj. It needs the btn_avatarFrame and btn_Personal_Exit buttons, and personal_Obj must start hidden.

A test should pin down several things. The picture's texture is selfTexture. The front_Frame colour matches the worn frame, gold for 1_2 and silver after switching to 1_1. personal_Obj is hidden on the Purchase screen and after exit. The frame survives a reboot.